The FnKey settings line is written and read with a hard-coded ';' character in both ToString and Parse. The settings file already has a declared separator for this purpose. FnKey should use that shared definition, so that its output and parsing stay consistent with the other key types and with each other.

FnKey.ToString builds "Identifier;data;reset" with literal ';' characters, and Parse splits on a freshly built char array containing ';'. The base class already declares a Separator constant described as the separator for the settings file. So the same fact lives in three places. If one copy ever changes, a line FnKey writes would no longer split into the three parts Parse expects, and loading would quietly return null. The fix is to refer to Separator in both the format call and the Split call. I prefer this to leaving the literals and adding a comment tying them together, because the literals would still be three copies of one value.

Behaviour stays the same because Separator is ';'. A test should round-trip a FnKey through ToString and Parse and get three parts back. The same cleanup applies to FnKeyLock, AlphaKey, AppKey and UserKey. The loader's prefix checks should also use each type's Identifier rather than string literals.